The fast zombie and the Map4 teleport zombie drop experience the same way as the basic zombies. They are quicker and harder to catch, so they should give more experience, clumped together, as a reward. Players should feel that killing one is worth it.

In the zombie setup, the fast type is built through the shared Zombie helper. On Map4 it is the purple TeleportZombie with teleZom set. Elsewhere it is the FastZombie with fastZom set. Nothing else on its zombieProperties changes, so its exp drop is probably whatever the prefab default is, and that matches the basic zombie. The dash zombie just after it gets a larger scale and dashZom, so each type is tuned in this same place.

I'll set expClump = 2 on the fast prefab after the flag branch, so both the teleport and fast variants get it. That is better than repeating it inside each branch of the if/else. How expClump is read when a zombie dies needs a look, to confirm that 2 doubles or groups the orb drop. A test should kill one fast zombie and check that the player's exp or expNodesPickedInSession goes up more than it does for a basic zombie.